The view-fitting code that sets the 2D chart's axis limits from a bounds rectangle does not compile. The converted display values and the chart's axis Minimum/Maximum properties probably disagree on numeric type. The plugin has to build again, and the chart still needs to zoom to the given bounds in the user's display units.

While fitting the view, the code wraps its updates in BeginUpdate/EndUpdate. It sets XAxis from bounds.Left/Right and YAxis from bounds.Top/Bottom, each passed through DisplayUnits.ToAxis. It also sets the axis titles with DisplayUnits.UnitSymbol. The assignments fail to build, probably because ToAxis yields a double while the chart axis limits are single-precision floats, and C# won't narrow implicitly. Other files are being brought back into line at the same time: renamed members, Stack on IAudioClip, and ISourceNode now deriving from ISourceEntry. This is one more spot to fix.

I'll cast each converted value to float where it is assigned. I won't change ToAxis itself, because its other callers probably rely on double precision. The axis type belongs to the chart control. Losing precision when narrowing is fine for display limits. The Top→Minimum and Bottom→Maximum mapping stays as the comment describes. A test should fit the chart to a known rectangle and check that the four axis limits match the converted bounds within float tolerance. It should also check that the titles carry the unit symbol.